The simulation files used by the power and device tests spell out each PCI device as a hand-typed hex dump: the Kaby Lake host bridge at 0:0:0 and two network controllers at 0:25:0 and 0:31:6. The same host bridge dump is repeated in other test files, and the shared helpers can already build a PCI device from its registers. I want these files to use the shared pieces, so that each device is declared once, by its ID and class registers, and a fix to one copy cannot leave another stale. The tests must still see exactly the same config space.

Today `PowerSimFile` and `DevicesSimFile` are `const` strings. They already concatenate the shared `McfgTable`, which is itself a constant. But every `PCIDevice` element is written out by hand: a `Description` carrying the device and vendor IDs, and a 16-byte `Data` block. The power file's host bridge (8086:5904) is the same 16 bytes that at least one other test file carries. The devices file has 8086:1502 at 0:25:0 and 8086:15D8 at 0:31:6. Both of those are network-class devices, and the 15D8 one overlaps the NIC adapter entry on purpose.

The helpers class already has `Pci(...)`, which builds a device from registers, and `LpcBridge`. I'll add a host-bridge piece there, `KabyLakeHostBridge`, built with `Pci`, and reuse it here. The two NICs are used only in this file, so I'll call `Pci` inline rather than add named helpers for one use. As I read `Pci`'s arguments, they are device, function, byte count, then offset/value/width triples. The first three dwords, read little-endian, become 0x59048086 / 0x20900006 / 0x06000002 for the host bridge. For the NICs they become 0x15028086 / 0x00100006 / 0x02000004 and 0x15D88086 / 0x00100006 / 0x02000021. Bytes 12 to 15 stay zero, as in the hand dumps. I still need to check that `Pci` writes a `Description` whose DeviceId and VendorId match the old text, including the case of "15D8". The NIC dedupe probably compares that ID with the adapter's `Device="15D8"`.

A method call is not a compile-time constant, so both strings have to become `static readonly string`, and `KabyLakeHostBridge` is `static readonly` for the same reason. I need to check that neither field is used anywhere a constant is required, such as an attribute argument or a const initializer. The concatenation reads fields of the helpers class, and that class's statics initialize before first use. Within this file, field order doesn't matter, because these two fields only read from the helpers class. The PCI pieces come in unqualified, like `McfgTable`, which suggests a `using static` on the helpers. I'll confirm that. The XML indentation around the inserted pieces has to stay as the section readers expect, so I'll keep the tabs and line breaks around `<PciConfig>`.

Other files should move in step. The test that carries SMBIOS and the host and LPC bridges inline can use `SmbiosType1`, `KabyLakeHostBridge` and `LpcBridge`. The near-identical MCFG-plus-LPC `Sim` strings in two test classes can become one shared `LpcSimFile`, which the helpers' header comment should then mention. One detail needs care: the inline LPC dump in that other file ends in `00 00 80 00`, while `LpcBridge` has zeros there. Whether that difference matters to the test that used it still needs a look.

No new test is needed. The existing ones are the check. The power test must still detect modern standby from the FADT, no S3, no connected standby and Windows 10. The devices test must still count the 15D8 controller once and the 1502 controller as a second NIC. If either flips, the generated bytes or description differ from the old dumps.